Saving a project and opening it again loses part of each Huffman table slot. The edited table text comes back. But the marker that belongs to each table, both for the current and the original version, does not come back, and Restore for that slot then fails to bring back the table as it was first loaded. Projects should round-trip fully: after reopening, each slot should show its marker (for a DHT table, "ffc4") and Restore should return the loaded table. Otherwise a saved project cannot be trusted to pick up where the user left off.

The save routine writes eight Huffman slots, each as four length-prefixed fields: a label, the edited table from txtHuffmanN, an original label, and the original table from txtHuffmanOriginalN. A comment above the block says empty slots still write four "0\n" entries so the slot count stays fixed. The two label fields read lblHuffmanN and lblHuffmanOriginalN. The loader mirrors this and writes the same fields back into those same controls.

The trouble is probably which controls those are. The per-slot markers that the rest of the form works with live in lblHuffmanMarkerN and lblHuffmanOriginalMarkerN. The lblHuffmanN and lblHuffmanOriginalN labels are most likely just captions. So the project stores caption text where the marker belongs, and reloading writes caption text back into captions. The marker labels stay blank, or keep whatever the last load left in them. If Restore relies on the original marker and table to rebuild the slot, it has nothing correct to work from after a reopen. That matches the symptom: the edited table survives, and Restore does not.

I plan to point both the saver and the loader at the marker labels and leave the file format alone. Each slot still has four fields in the same order with the same length prefixes, so the slot count stays fixed. One alternative is to add new fields for the markers and keep saving the captions as well. That would change the layout, break every existing project, and keep data nobody needs. Another is to recompute the markers from the table text on load. That guesses at something the file can simply store. Swapping the source controls is the smallest fix and keeps the format stable.

Old project files will still parse, because the field count is the same. Their label fields, though, hold caption text, which will now land in the marker labels. I probably cannot tell the two apart reliably, so I accept that older projects carry stale markers until they are saved again. Empty slots behave as before: a zero length appends nothing and the loader skips the read. The TrimEnd with an empty char array trims whitespace, as it did before, so a marker with trailing spaces is saved without them in both versions.

The loader has to change in step, for all sixteen marker assignments across eight slots. If only one side changes, a file would be written from markers and read into captions, or the reverse. I also still need to check that nothing else in the project uses lblHuffmanN or lblHuffmanOriginalN expecting project data. Alongside this, the manipulated-picture path should clear picManipulated and picManipulatedSmall before disposing ISE and ISEsmall, so no repaint meets a disposed image when the write fails.

The round-trip test should load a picture and capture txtHuffman2 as loaded. It then randomizes the table, updates, saves and reopens, and checks that the edited text is back. After clicking btnRestoreHuffman2, txtHuffman2 should equal the loaded text and lblHuffmanMarker2 should read "ffc4". That check shows the markers survived, which the current non-empty assertion on txtHuffmanOriginal2 does not. A separate test should point txtManipulatedFile at a folder that does not exist and answer "OK" to the "Would you like to TRY to continue?" prompt. It should then assert that the window stays visible and undisposed, and that any image left in the boxes still has a positive width.